Nothing checks today that armour and the armour buff actually reduce damage taken. Wearing armour should cut 10% of incoming damage per armour level, the armour buff should take off a further 30%, and the HUD health bar should shrink to match.

The suite already covers hits and critical hits but has no check on damage mitigation. If the mitigation math or the health bar update breaks, nothing will catch it. I plan to start a game, give the player an armour suit from Shop.instance.GetShopItemPrefabOf(10, 2), and call pc.Damage(50f). I'll assert the remaining HP, then add buff 1 for 10 seconds, deal another 50, and assert again. The exact reading of the two GetShopItemPrefabOf arguments still needs a look. I expect them to give an armour level of 2, which means 20% off.

The expected numbers show that the reductions add rather than multiply. With 20% from armour the first hit costs 40 and leaves 60. With the buff on top the total reduction is 50%, so the second hit costs 25 and leaves 35. That assumes the player starts at 100 HP, which I should confirm. Finally, the private _hpBar width, read through the Field helper, should be 146 times 0.35. Comparing floats with a precision of 3 avoids rounding noise.